When a scene starts with a panel hidden at once (zero-length fade), the panel is deactivated immediately. Its children's first frame never runs fully, so their setup is cut short. A panel hidden instantly this way should stay active, invisible and non-interactive, while fading panels still deactivate once faded out.

OpenUIwithCrossFade kills the previous tween, sets the CanvasGroup's blocksRaycasts to the open flag, and fades alpha with DOFade in unscaled time. The OnComplete callback deactivates the GameObject whenever open is false. With a duration of 0, which is what scene-start callers pass, the tween completes right away, so the panel goes inactive on its first frame. Its children then never finish that frame; their initialization that expects to run once is probably skipped or deferred unpredictably.

I considered a separate flag or a different helper for scene start. But duration 0 already means "hide instantly at startup", so I'll gate deactivation on duration > 0 and update the summary comment. The panel stays active with alpha 0 and raycast blocking off, so it's invisible and inert. The edge case is a later deliberate zero-duration hide, which now also leaves the panel active; callers relying on SetActive(false) there need a look. A test should check that a hide with duration 0 leaves the panel active, transparent and non-blocking, and that a hide with a positive duration deactivates it after the fade.